Tests that start in the lobby cannot rely on a clean screen. Today the lobby helper returns as soon as the game is in the lobby. Whatever pops up at lobby start, or whatever an earlier test left open, stays on top: the welcome tip, the notice, the guide question, sign-in, VIP. There is also no way to start as a brand-new player with no saved archive, so the new-player startup sequence cannot be tested. Tests need a lobby with nothing over it, and a way to boot fresh as a new user.

Right now `Lobby()` returns at once if `GameHost.InLobby()` is true. Otherwise it tears down the running game (calls `Client.GameModeChange(null)` when there is a client, then `FrameClock.Quit()`), calls `GameHost.Boot()` and asserts that the lobby is reached within `30 * 120` frames. Nothing handles the windows the lobby queues up at start. Those windows can also pile up between tests, so a test that clicks a lobby button may really hit a tip or notice.

I'll move the teardown-and-boot part into a private `Restart(bool newPlayer)` and have `Lobby()` call it only when the game is not in the lobby. After that it drains popups. It loops a bounded 20 times. Each pass waits two frames and scans `WindowID` values for the first one that `CheckUIIsOpen` reports. The guide switch is answered by clicking its `mNoBtn`, so the guide state settles the way a user would leave it. Any other open window is hidden through `HideUIWindow`. Closing one at a time matters because closing one window lets the next queued one appear. If nothing is open, `FirstOrDefault` gives the enum default, and I re-check it with `CheckUIIsOpen` so that case ends the loop.

`NewPlayer()` calls `Restart(true)`. This deletes `PlayerSelf.json` under `persistentDataPath` and nulls the private static `instance` fields of `PlayerSelf` and `LocalData` by reflection, so the next boot builds fresh singletons. Reflection avoids adding reset hooks to game classes. A lobby test should check, as a new player, that the welcome tip comes before the notice, then the guide question, 7-days mark and VIP, ending with no UI open.